The property editor needs a pinned-down behaviour for the user-admin settings. The administrator's name and password are the first user entry. The user list offered elsewhere holds only the other named users. A test should cover this so the admin setup page and the user list don't drift apart.

The model reads and writes the administrator through UserAdminGet and UserAdminSet on a RecProperties. On a fresh setup it should return two empty strings. After setting "admin" and "secret" it should return them, and the first row of the page data from GetPageData_PageUserAdminSetupView should show "admin". UserListCreate builds the list of named users from other properties, presumably 623 and 627 with an index. It must leave out the administrator slot and include only users that have names. I'm adding a test that puts all of this on one controller, because the likely regression is the admin leaking into the user list or the setup page reading a different slot.

The test needs to fix several things. The empty default is a pair of empty strings, not an empty list. The round trip must keep the order of name then password. Row 0 of the setup view is the name. With "user2" at 623 and "user5" at 627 index 1, the list must come out as exactly those two, in that order, with no blanks. I'm relying on the exact property ids and indexing, so I still need to check them against RecProperties.